The ESX HCL cmdlets no longer build against the current vSphere bindings. The generated API classes now take an additional constructor argument, and one using directive points at an attributes namespace that isn't needed. The cmdlets should compile again and behave as they did before.

Right now the cmdlet's factory method builds an EsxHclHostsCompatibilityReportApi from the client, cast to both ISynchronousClient and IAsynchronousClient, plus the configuration. The regenerated binding probably expects one more trailing constructor parameter. That would explain why the three-argument call no longer resolves. The file also has a using directive for EvteTo.Sdk.vSphere.Cmdlets.Attributes, which is probably unused or no longer valid, since the attribute types it needs come from EvteTo.Sdk.OpenApi.Cmdlets.Attributes.

I'll pass null as the new final argument. That keeps today's behaviour, and I won't invent a value for a parameter this cmdlet has no use for. The sibling HCL cmdlets (compatibility data, releases, reports) need the same edit. Other generated cmdlets need their stale usings dropped and their Model. references fully qualified. I still need to check that null is an accepted value for that parameter. A build of the module is the main check, plus a smoke test that the cmdlet still returns a compatibility report.